Several UI test classes each keep their own copy of the code that fills in Mono's file dialog by typing a file name and pressing Save or Open. The copies are identical except in name, and one is written inline. Tests should share one dialog-picking helper, so that a fix or an adjustment to how dialogs are driven applies to every test at once.

In this test class, a private SaveAs(dialog, file) walks the dialog's control tree and collects every control. It puts the file name into the first ComboBox whose DropDownStyle is DropDown, then clicks the first Button whose text, with "&" stripped, is "Save". The member-list tests have a private Pick with the same logic, except that the button text is a parameter. The history-export test inlines the same walk directly inside its Ui.When callback. The cause is plain copy-and-paste, and the pieces are already drifting apart, for example in how List is qualified.

I'm putting one public Pick(dialog, file, button) on the shared Ui helper, next to When, Run and Click. I'm not promoting SaveAs, because the button parameter also covers Open dialogs, which some tests probably need. In this file I delete SaveAs and have the Excel-export test call Ui.Pick(f, file, "Save") from the same Ui.When that matches the "导出到Microsoft Excel Document" title. The other two test classes drop their private copy or inline block in the same way. Behaviour doesn't change, so the existing export tests, which read back the written file, are the check that the dialog is still driven correctly.